The summary comment on the record routine in frmSales misdescribes its exit paths. It says exitDC and get_out are separate paths that both end at get_out. Reword it to say plainly that exitDC runs the post-record cleanup and then falls through to get_out. The aim is to stop maintainers misreading the control flow and the cursor restore that frmSales_FormClosing relies on.

The XML summary now says that exitDC runs the post-record cleanup, that get_out skips it, and that both end at get_out, where the default cursor that frmSales_FormClosing waits for is given back. Read closely, "both end at get_out" sounds like two separate exits meeting at one point. The real relationship is probably simpler: exitDC sits just above get_out, and execution flows from the cleanup straight into get_out's cursor restore. I still need to check the routine body to confirm that no other jump sits between them.

I'm rewriting only the sentence that describes this relationship so it says exitDC falls through to get_out. I considered adding more detail about which paths jump where, but the surrounding text already says every rejection jumps to get_out and most first empty btnRecord.Tag and call JSqlCommand.ClearSQLS. The lines about strCurrentDocNumber stay as they are. This is a comment-only change with nothing to test.